The biometric settings view crashes or loses values when a page sets its caption or info/warning text before the biometric switch and label have been built. Those controls are only created once biometric availability is known, so setting the properties early hits null controls, and reading them throws too. Consumers should be able to set the caption and warning text at any time, have those values appear once the controls exist, and read back what they set. The current default wording should remain when nothing is set.

At the moment the caption and info/warning properties just pass through to switchBiometric.Caption and labelBiometricWarning.Text. Both controls are created later, inside a branch that builds the switch with a fixed "Use … for authentication?" caption and the label with the fixed sharing-device warning. So any get or set that happens before that branch runs dereferences null. Even if it didn't crash, the hardcoded values would overwrite whatever the caller wanted.

I'll add two backing fields, caption and infoOrWarning. Each setter stores the value in its field and also pushes it to the control when the control is not null. Each getter returns the control's value when the control exists and otherwise returns the field. When the controls are built, they take the field value and fall back to the current default string when the field is null. I considered creating the controls eagerly in the constructor. But their creation depends on the detected biometric type, because sBiometricAuthType goes into the default caption, and on availability. Deferring the value is the smaller, less disruptive fix.

Edge cases: assigning null means "use the default" when the control is built. If the control already exists, though, null goes straight onto the control. An empty string is kept as-is rather than replaced. Tests should cover four things:
- Setting both properties before the controls exist does not throw, and the getters return the set values.
- Once the controls are built, they show those values.
- Without any setting, the default caption that includes the auth type appears, along with the default warning.
- Setting after construction still updates the live controls.